The keyboard shortcut page in Preferences lists every command and its key, but clicking a row does nothing, so there is no way to bind or clear a key there. Clicking a row should make it take the next key pressed, together with any modifiers held, such as Alt+P. Pressing Backspace or Delete instead should remove that row's key. Pressing Okay should apply the change. This matters because the page is the only place to customise shortcuts, and today it can only display them.

Right now a `KeyboardShortcutItem` row holds a command and a label, and `UpdateKeyString` only sets the label text. It has no click handling. `KeyboardShortCutManager` already reads keys, exposes the modifier state (`IsCommand`, `IsShift`, `IsAlt`, `IsCtrl`) and raises `onKey`. So I want the row to listen there rather than poll `Input` in its own `Update`. That keeps one source of keys, and setting `IsKeyHandled` stops the pressed key from also firing its own command.

Only one row can wait at a time, so I keep the waiting row in a static field. A click subscribes only if nothing is waiting yet, which means a second click moves the wait without subscribing twice. A bare modifier has to be ignored so that Alt can be held before the real key. After that the handler unsubscribes. Backspace or Delete calls `RemoveShortcut` on the page. Any other key is turned into a string by `IKeyboardShortcutsMapService.GetShortcutString` and passed to `UpdateShortcut`. The label changes only if the page accepts the new key. If the waiting row is destroyed, `OnDestroy` clears the field and unsubscribes, so a closed window leaves no handler behind.

The test should go through the real input path. It clicks a row, holds LeftAlt, queues a KeyDown for P and runs a frame, then checks that the row reads "alt+p". It then clicks the MoveTool row, sends Backspace, presses Okay, and checks that "alt+p" maps to Preferences and that MoveTool is unbound. According to the comment I'm writing, the home screen keeps keys from the editor, so `OpenPage` has to turn `ShowOnStart` off before entering build mode. Otherwise the queued keys probably never reach the manager.